Several scripts hold their working objects in fields or locals with vague names. The comic intro in `Comics` keeps the current slide's tweens in `_tempTweenPosition` and `_tempTweenAlpha`, though they are held for a slide's whole on-screen time and are not scratch values. Readers have to trace the coroutine to learn what these hold. I want the names to say what they are: the active slide's position and alpha tweens. Nothing else should change: the slide order, timings, offsets and fades should behave exactly as they do now. This is part of a wider naming cleanup across the game scripts.

The `Comics` class plays the intro comic from a coroutine. It activates each entry of `Slides` in turn, reads that slide's `TweenAlpha` and `TweenPosition`, and stores them in two private fields. It then sets `from` and `to`, calls `ResetToBeginning` and `PlayForward`, waits, fades the slide out, and moves on. The first slide is a special case. Its alpha is tweened from 1 to 1, which the existing comment says only clears a fade left over from an earlier run. After that comes a 1-to-0 fade. The later slides fade in from 0 to 1 while they pan between fixed x offsets.

The fields are called `_tempTweenPosition` and `_tempTweenAlpha`. "Temp" is misleading. Each field holds the current slide's tweens across several waits, from the fade-in through the pan to the fade-out, so it is the coroutine's pointer to the active slide. The same loose naming shows up elsewhere, for example `temp` and `i` in the background tiler and `_v2`, `g` and `d` in the level loader. This file is one part of a broader pass to make names say what they hold.

I am renaming the two fields to `_slideTweenPosition` and `_slideTweenAlpha` and leaving the structure alone. I did consider going further. The coroutine repeats the same fetch, set range, reset and play pattern for every slide, which suggests a helper or a loop over `Slides`. But the slides differ in small ways: the waits, the offsets, and the first slide's 1-to-1 reset. Folding them together would mean moving those values into data, and a naming pass should not risk changing timing. The fields also stay fields and are not turned into locals. They are only used here as far as I know, but they may be read elsewhere in the class, so I will check before I consider narrowing their scope.

One detail must survive the rename. On slides 1 through 4 the code fetches the alpha and position components in a different order. Slide 1 fetches position first, while slides 2 to 4 fetch alpha first. This does not change behaviour, because each component is fetched before it is used. I will keep the order as it is anyway, so the rename stays purely mechanical. Every assignment has to be updated in the same way, or a fade could end up on the wrong slide's component.

The fields are private, so no other script should refer to these names. I will still search the project for them, and also check whether any inspector serialization or string-based lookup uses the old names. Private fields without a serialization attribute are not serialized by Unity, so scene and prefab data should be unaffected, but that is worth a quick confirmation. The related renames in other scripts, such as `Background`, `LevelLoader`, `Pendulum` and `MenuLoadScreen`, are independent and make no cross-file reference to these fields.

There is no behaviour change to test here, so the useful check is that behaviour stays the same. Playing the intro should show each slide fading in and panning over the same ranges, from (300,0,0) to the origin, then 0 to -600, and so on, with the same waits of 6, 6.5, 6 and 9 seconds. The first slide should still reset its alpha before fading out. A compile is the main guard, because any missed rename breaks the build.